The how-to-play demo script for the running game keeps three private counters named count1, count2 and count3. The names say nothing about what each one tracks: which demo step is showing, how many taps the renda finger animation has made, and how many taps the left/right finger animation has made. Anyone reading or changing the demo sequence has to trace every use to work out what each number means. The counters should have descriptive names so the code explains itself. This is a pure readability cleanup, and the demo must behave exactly as it does today.

Right now the class holds three ints, count1, count2 and count3. HowToPlay uses count1. It checks whether count1 >= 3 to show DescriptionSkipToggle and stop. Otherwise it switches on count1 % 3 to choose among the renda, timing and left/right demos, increments count1, and reschedules itself after 3.5 seconds through Invoker.InvokeDelayed. MoveRendaButton uses count2's parity to move yubiForRenda between runButtonBottom and runButtonTop. MoveRandLButton uses count3's parity to move yubiForRandL between rightButtonPos and leftButtonPos. All three counters are reset to zero in SetDefaultPosition and again in the initialization block that records the yubi positions.

The problem is naming. Nothing is broken, but "count2" gives no hint that it is a tap-alternation counter for the renda finger. I plan to rename the counters to demoCount, rendaTapCount and randLTapCount. The latter two follow the existing yubiForRenda and yubiForRandL naming, so they read alongside the fields they drive. I also considered a broader restructuring, such as an enum for the demo step in place of the modulo switch. I'm not doing that here, because it would change control flow in a task that is meant to be behavior-neutral.

The renames must be complete and exact. That means the declarations, both reset sites, the >= 3 guard, the % 3 switch and its increment in HowToPlay, and the % 2 checks and increments in MoveRendaButton and MoveRandLButton. Every comparison, modulus and delay value stays the same. The fields are private, so no other class can reference them by name. Unity serializes only public or [SerializeField] fields, so renaming these private ones should not affect scene or prefab data. I still want to search the project for any reflection or string-based access to these names, though that seems unlikely.

For verification, the thing to pin down is unchanged behavior. The demo should cycle through renda, timing and left/right once, in that order, and then reveal the skip toggle. The renda finger should alternate bottom/top starting from bottom. The left/right finger should alternate right/left starting from right. After SetDefaultPosition, everything should restart from zero. A compile check plus a manual run of the how-to-play screen covers most of this.